When a title block is reduced to a single row, pressing Tab or Shift+Tab inside that row's fields goes wrong instead of keeping focus there. This can happen by opening a drawing that was saved before export mode was entered and then removing rows. Tabbing in the last remaining block should just stay inside it, with no errors.

In BlockScript, Tab and Shift+Tab find a neighbouring block by index in titleblockscript.blocks. Both directions also look at blocks[Count - 2] as a special case. Tab jumps there from index 0, and Shift+Tab wraps to 0 when it starts from that entry. With only one block, Count - 2 is -1, so the list index fails. I will clamp that index with Mathf.Max(Count - 2, 0). Then a lone block resolves to itself in both directions and focus stays put. I am not reworking the odd "skip the last entry" wrap, because I want to keep the normal behaviour unchanged. The AddBlock fix that tolerates a null currentBlock is nearby, but I don't need it for this case.

The test has to reach the one-block state the way a user would. It saves before export mode, enters and leaves export mode, reloads, and enters export mode again. Then it removes Block1 twice and Date, and asserts that only "Site Address" remains. Next it activates ContentText and presses Tab. Then it activates HeaderText and presses Shift+Tab. At the end ContentText should have focus, and host.Faults should be empty.